The Visualizer code has misspelled and inconsistently cased identifiers, such as a PascalCase local holding the AdornerLayer "Add" MethodInfo and names like "Avaliable", "Annotaion" and "Rearange". These make the code harder to read and search. They should be corrected without changing any behavior.

In the adorner helper, the local that holds the MethodInfo for the non-public AdornerLayer "Add" method is named AdornerLayerAddMethod. That is PascalCase, which reads like a type or a property rather than a local variable. The code looks the method up with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with the adorner and zOrder. None of that needs to change. I only rename the local to camelCase, adornerLayerAddMethod, and update its single use in the Invoke call.

This is part of a wider spelling cleanup in the annotation code. AnnotationCreationAvaliable, GetGeometryFromAnnotaion, needRearange/needRearangeAll and isStickNotePopupFocused get corrected at their declarations and at every caller. AnnotationCreationAvailable is public and isStickyNotePopupFocused is internal, so I still need to search the whole project for remaining references to the old names. Nothing needs a new test; the build and the existing behavior are what confirm the renames are complete.